When a wildcard "*" is typed into the fourth search field, the form does not report that search criteria are present, although it does for the first three fields. A search using only that fourth field's wildcard is treated as empty. It should count the same way.

The property that reports whether search criteria are present returns true when any of the three fast-search boxes PTbFastSuche1 to 3 is filled, when ccGebDatum has a value, or when tpSuchen1, tpSuchen2 or tpSuchen3 contains a "*" at an index greater than 0. The code never checks tpSuchen4, so a wildcard entered there is ignored and the property probably reports a stale "no criteria" state. The fix is to add tpSuchen4 to that same condition using the same IndexOf("*") > 0 check.

I'm keeping that exact comparison for consistency. It means a "*" at position 0 doesn't count, for the fourth field just as for the other three. Whether that behaviour is intended needs a separate look, and I'm not changing it here. A test should put text like "ab*" only into tpSuchen4 and expect true, and leave every field empty and expect false.